The Auftragsdaten model and its sibling models still carry the layout, title-property and options-source details on their ViewModel attribute. They also keep a using for Else.Model.Extensions that no longer does anything. These models should be declared with a plain ViewModel attribute and carry no dead usings, so the model layer compiles cleanly and stays consistent.

AuftragsdatenModel is decorated with a ViewModel attribute that sets LayoutId to ViewLayoutIds.AUFTRAGSDATEN, a TitlePropertyName of "Taetigkeitsbezeichnung", and an OptionsItemSourceMethod name. It also imports Else.Model.Extensions. The same pattern appears on AuskunftspersonenModel and on BeziehungenInStaatenModel, and the latter also lists PropertyContainerInfo and DialogLayoutType. I'm reducing all of them to a bare [ViewModel] and dropping the imports that go dead as a result. I'm not adding a partial per-model cleanup, because leaving some models on the old metadata would keep two conventions in play.

Other files need the same import cleanup. Stale usings of ModelBase, Tags, Book and similar come out, and a DisplayNameAttribute alias goes in where System.ComponentModel would clash. I still need to check that nothing reads these attribute properties by reflection. If something does, it has to tolerate their absence. The test to run is a full build plus opening the Auftragsdaten view, to confirm the layout and title still resolve.